The section proxies build their native objects through factory functions on Module1 whose names say nothing about what they create. StructuralSectionRoundHSSProxy calls one named hba, and its siblings call gzz, haa, hax, haw and hbl. A reader cannot tell which native section type a proxy constructs without tracing the call, and it is easy to wire a proxy to the wrong factory. These factories should carry descriptive names that state the section type they create.

Right now the StructuralSectionRoundHSSProxy constructor passes its twenty doubles to Module1.hba. It casts the result to StructuralSectionGeneralR* and hands it to the base with owned set to true. The name hba gives no hint that this makes a round HSS section. The same pattern holds across the other section proxies: the general I and U proxies, round bar, rectangular bar and user-defined. I want one consistent convention, CreateStructuralSection followed by the type. So this proxy calls CreateStructuralSectionRoundHSS, and the others become CreateStructuralSectionGeneralI, CreateStructuralSectionRoundBar and so on.

The argument lists, the pointer casts and the ownership flag stay exactly as they are. Only the callee name changes, so behaviour should not move. I could add a wrapper with a readable name and leave the old entry point in place. But that keeps two names for the same factory, and the cryptic one would stay in circulation. Renaming at the declaration is cleaner.

The risk is mismatched renames. Every declaration on Module1 has to be renamed with its call sites, probably including proxies not yet reviewed, such as the general C one. I still need to check that each new name maps to the same underlying function as the old one. A test should construct each proxy with distinct argument values and confirm that the native object reports the expected section type and values, and that the proxy owns it.